When a search returns only one row, the progress reading shows nonsense instead of a finished search. The search label should read "Searching 100%" once that single row has been processed, so users see that the search is complete.

In the search loop, each word of the row currently being processed is added to `lis`. For each word I compute a percentage as `i / (Running - 1) * 100`, pass it through `toPercent`, and raise `onSearchWord`. With several rows the result is right: on the last row `i` equals `Running - 1`, which gives 100. With exactly one row it is 0 / 0. As a Double that is NaN rather than an exception, and the existing comment even notes this. The NaN then flows into `toPercent` and reaches the label, so a one-row search never shows 100%.

I treat `Running = 1` as the whole search and return 100 directly. I could clamp NaN after the division, but that hides the meaning and would also hide real faults. The formula stays unchanged for every other row count. I also update the comment. A test should search a word with a single result and check that `lblFindPrecent` reads "Searching 100%".